Reading an INI value that itself contains an equals sign gives back only part of it. For "key=a=b", the reader returns "a" rather than "a=b". Values such as connection strings or URLs with query parameters arrive cut short. The full text after the key must be returned.

Right now the reader first checks that the line is longer than the key. It then checks that the line starts, case-sensitively, with Schluessel followed by '='. After that it splits LeseStr on every '=' and returns element 1 of the result. So anything after a second '=' is thrown away. The comment above the check even describes this as intended, with "a=b=c" giving "b". That is the cause of the truncation. Any value containing '=' is cut short, and this quietly breaks things like connection strings.

I'll take the substring of LeseStr starting just past Schluessel plus the '='. Because the prefix check has already passed, that index is always within the line. I could instead use Split with a count of 2. But the key length is already known, so Substring is more direct and never scans the value. An empty value still gives an empty string, since the existing length check does not skip a line like "key=", and I leave that as it is. The comment gets updated to match. A test should check that "a=b=c" gives "b=c", and that a plain "a=b" still gives "b".